Tapping "details" on an embassy report in the advisers' diplomacy reports opens the embassy, but a moment later the player lands on a clan screen (Recommendations) instead. The embassy should stay open, and the clan or recommendations form should appear only for reports about an alliance. Otherwise the embassy report is useless, because its screen is replaced before the player can use it.

In the report item's details handler, the embassy branch either opens the embassy (through the call just before its else) or pushes the "consulateReqTitle" notification. Control then leaves that if/else-if chain and carries on to the code below. `hasAlliance` is set only in the `_allianceId.HasValue` branch, and the existing comment says embassy reports leave it false. So the later MyClan case runs for them too and opens Recommendations over the embassy. The fix I want is to return at the end of the embassy branch, so both of its outcomes, the open and the notification, end the handler. I prefer this to adding an embassy check to the MyClan condition. The branch has already done all the work it needs, and an early exit keeps later cases from having to know about embassy reports. Reports without an alliance id still reach the MyClan case unchanged, so the comment should drop its mention of embassy reports.

The test adds a ClanAccepted message from user 901 with header id 7105, so it doesn't clash with the 7104 used by the neighbouring test. It opens the advisers on the DiplomacyReports tab, takes the single report, and opens the embassy through `ShowDetails`. It then steps a few frames, because the wrong form would arrive after the embassy, and asserts the current form is still EmbassyForm. The message is removed in a finally block.